The tournament lobby connection component is hard to read. Every callback handed to the server connection, the static SFS client and the popup is wrapped in an explicit `new Action<...>(...)` construction. There is also a redundant cast to `IEnumerable` and an import that only that cast needs. The noise hides which `Connect` and `OnConnectionFailed` overload each call actually targets.

I want this file brought in line with the cleanup under way across the tournament code. Behaviour must stay exactly the same: the same subscriptions and unsubscriptions, the same connect, join and switch callbacks, and the same lost-connection popup.

Right now `OnEnable` subscribes `OnConnectionFailed` to `serverConnection.ConnectionLost`, when a server connection is set, and always to `SFS.ConnectionToServerLost`. Each subscription builds a fresh `Action<string>` by hand, and `OnDisable` removes freshly built ones in the same way. The connect path has two branches. The instance branch calls `Connect`, `JoinZone` and `JoinRoom` with `Action<string>` wrappers. The static branch calls `SFS.Connect` and `SFS.Login` with `Action` and `Action<string>` wrappers, and `SFS.SwitchRoom` with two parameterless `Action` wrappers. The failure handler wraps `Application.Quit` in `new Action` for `Popup.Show`. Nothing here is broken. The explicit constructions just repeat what the compiler already knows from each parameter type.

The reason to write plain method groups is that C# converts a method group to the target delegate type and picks the matching overload from that type. `this.OnConnectionFailed` becomes the string overload where an `Action<string>` is expected. In `SwitchRoom` it becomes the parameterless overload, the one the existing comment says exists for that purpose. `this.Connect` resolves the same way: the string form for the instance API and the parameterless form for `SFS`. Unsubscribing in `OnDisable` still works, for the reason the comment already gives. The compiler still creates a new delegate instance, and delegates with the same target and method compare equal. So that comment stays accurate and I leave it alone. I considered lambdas, but they would add closures and, worse, break the `-=` removal, because two separate lambdas never compare equal. Method groups keep the unsubscription correct, just as the explicit constructions did.

The one place where overload resolution could shift is the ambiguity check. If `SFS.Connect`, `SFS.Login`, `SwitchRoom` or `Popup.Show` have overloads taking different delegate shapes in the same positions, a bare method group for an overloaded method could become ambiguous or bind differently. I still need to look at those signatures. The compiler will reject a real ambiguity, but it will not reject a silent rebinding, so I should confirm each call still lands on the same overload.

The `(IEnumerable)` cast in the `CollectionExt.GetDump` call is the only use of `System.Collections`, so that import can go with it. The risk is the same kind. If `GetDump` has a generic or more specific overload as well as the `IEnumerable` one, dropping the cast could pick a different overload and change what gets dumped. `currentRooms` supports `Contains`, so it is probably a typed list. I need to check `GetDump`'s overloads before relying on this. `using System` stays for now, and `UnityEngine.Events` is untouched.

This is part of a wider tidy-up of the tournament code that renames unclear locals and parameters in neighbouring classes. None of those edits changes behaviour, and nothing else should need adjusting for this file. I will not touch the logic itself. For example, once `connected` is true every check is skipped and `OnConnectionEvent` and `Cashier.UpdateInfo` run again on each `OnEnable`. That is outside this change.

A test should pin down three things. First, enabling and then disabling the component leaves both lost-connection events with no `OnConnectionFailed` handler attached. Second, raising either event while the component is enabled shows the popup exactly once per event. Third, the `SwitchRoom` failure path calls the parameterless overload. A compile check should also confirm that every call site binds to the same overloads as before.